The ticket screen's client drop-down and history dialog misbehave. After I save a ticket and click New, the client suggestion list can stay open even though the name box is now empty. Reopening a ticket from History fills in the client name, but that pops the suggestion list open too. The History dialog should list exactly the tickets of this type, with no extra rows. Smaller issues: the suggestion list is not sized to its columns, and the panel's background is not white. New and reopen should leave a clean form.

txtClientName_TextChanged returns early only when _showingClient is set or the box is read-only. Otherwise it calls OnBaseUpdateClient, moves ClientDataTableView under the name box, and shows it whenever the view has rows. Clearing the name for a new ticket therefore still runs the lookup. The list can stay visible with whatever rows it matched, probably every client. When a ticket is reopened, the code first blanks the three client fields and then calls BaseShowClient, which sets the name. _showingClient is not raised around that stretch, so the blanking fires the handler. So does the name assignment, probably, unless BaseShowClient guards itself, which I still need to check. Either way the list pops up.

I'll make two changes. First, wrap the whole client-filling block in the reopen path with _showingClient = true and reset it to false afterwards, so the blanking can't trigger a lookup either. Second, in the handler, treat an empty or whitespace-only name as "nothing to suggest": hide the list and return. I prefer this over hiding the list inside the New handler. It covers every path that empties the box, including the user deleting the text. For History, the loop appends rows to the view but never clears it first, so I'll clear the rows right before list.GetDatas(). That stops leftover rows from showing up next to the filtered codes. While I'm here, I'll set the suggestion view's width to its ColumnsWidth plus 17, which leaves room for a vertical scrollbar, and set BackColor to white.

The test should save a ticket for "Zhang" and click New, then assert the client list is hidden. It should then open History and check that the listed codes are exactly the saved code. Finally, it selects that code and asserts that the name box reads "Zhang" while the client list stays hidden.